The form hardcodes ten points in the loops that seed random positions, paint points and train. Changing how many labelled points the neuron holds means editing the form in several places, or it breaks. The point count should follow the neuron's data automatically.

Right now Form1 loops over exactly 10 points in three places: the constructor that seeds random coordinates, Form1_Paint, and timer1_Tick. Neuron sizes x and y as new int[10] and sets learnClass to ten entries, and its own doc comment admits that Form1 assumes those ten. If learnClass gains or loses entries, the form either leaves points uninitialised or indexes past the arrays. I want learnClass to be the one source of truth. Neuron should size x and y from learnClass.Length, and every form loop should run to n.x.Length. I prefer that to a shared count constant, because the arrays already carry their length and a constant could drift.

Once that is in place, the doc comment on learnClass needs the sentence about Form1's ten entries removed. The inner loop over n.weight.Length is already generic. I should still check other code in Neuron that indexes by position, such as pointsX and pointsY, for hidden tens. A test should change learnClass to a different length, then check that construction, painting and a training tick all run without index errors and cover every point.